Stage specs can only describe a fixed battle shape: optional dialogue, optional tutorial, numbered waves, an optional boss, gauntlet runners. Some stages need their own bespoke battle events, such as a scripted moment before the waves start. Today those events cannot be added without hard-coding them into the shared segment builder for every stage.

When the battle segment is built, the builder adds Dialogue when the spec asks for it and Tutorial when spec.Tutorial is set. It then loops over spec.Waves, calling Wave for each index, and adds the boss if spec.Boss is non-null. Every event comes from fixed StageSpec fields, so a stage with unusual content has nowhere to put it. I could add a flag for each special stage and branch on it in the builder. That would bloat StageSpec and the builder. Instead I am giving StageSpec a delegate that receives the battle StageSegment. The builder invokes it after the tutorial and before the waves, and the stage supplies its own events.

The delegate is null by default and invoked with a null-conditional call, so stages that do not set it build exactly as before. Per-stage event code probably belongs in partial StageScene files. The new files are empty partial StageScene stubs, ready for that. A test should check two things: events added by the delegate land between the tutorial events and the first wave, and a spec without the delegate produces the same segment as it does now.